Objects spawned on the top or bottom wall can appear with part of their body hanging past the right edge of the play area. Their horizontal position is not kept a full radius away from the right wall, as it is from the left. Every object placed on those walls should sit fully inside the arena, one radius clear of each side wall. Otherwise spikes and enemies clip through the boundary and look wrong.

For the top and bottom walls, both spawn paths set position.X to gameObject.Radius + Dimensions.X plus RandomMath.Next of floor(Dimensions.Width - gameObject.Radius). The left margin of one radius is right. But the random span only takes off one radius, so the largest centre comes out near Dimensions.X + Dimensions.Width. That puts about half the object outside the right wall. The span has to take off the radius on both sides: floor(Dimensions.Width - gameObject.Radius * 2). If Next's upper bound is exclusive, as it probably is, the centre then tops out just under Dimensions.X + Dimensions.Width - Radius. I keep the existing shape of the expression, fixed left offset plus a random span, and don't restructure it, so the top and bottom cases stay parallel. The same bug sits in both the first spawn routine and the later switch, so all four sites need the same fix. The left and right wall cases compute Y separately, and I still need to check them for the same one-sided margin. An arena narrower than two radii would give a negative argument to Next. That isn't realistic here, but I note it.

The test should now require both coordinates to lie within the arena shrunk by the spike's radius on every side, not just inside the arena. It should also run many more iterations so a near-edge sample is likely to be drawn. I assume the test's Arena matches PhysicsManager.Dimensions, which I should confirm.